Each scan-import controller marks its notification entries with its own names for the import outcome: Failure in one, Failed or ImportFailed in others, and Pending, FailedResolvable, Success, Completed, RequireUserInteractionToContinue and CUSTOMER_VERIFY elsewhere. Project state is just as inconsistent (Success in one place, Completed in another). The result is that the same outcome looks different depending on which scanner import produced it. I want one shared set of import states that every importer uses. It should cover imported, overwrite warning, user decision needed, not imported, and stored-but-a-later-step-failed, so notifications read and behave the same everywhere.

In this controller, ScanImport04 sets ImportState.Failure when patient creation or the treatment save fails, and hands those entries to TriosNotificationController. After a successful save it sets ProjectState.Success. It then sets ImportState.Pending with a ConflictResolveAction when copying to the backup fails, and ImportState.Success when no backup folder is configured. ScanImport04_BackProjectOrEnqueueOnFail does the same Success/Pending split based on backupComplete. The ScanImport01 controller uses Failed, FailedResolvable and Completed for the same situations. The shared project-type and patient check path uses ImportFailed and RequireUserInteractionToContinue. The cause is that there has never been one agreed vocabulary.

I'm defining a single ImportState in DentalDB.Import.Common with Normal, Warning, Conflict, Error and PartiallyImported, and mapping every importer onto it. I could keep the existing names and add aliases, but that would keep the ambiguity alive. The categories that matter to the user are "did it land" and "what does the resolve action do", so the values should be named after those. Here, both failures become Error. The copy and backup retries become PartiallyImported, because the job already exists in the database and only a later step failed. The clean outcomes become Normal, and ProjectState moves to Normal as well.

The cases where the mapping needs judgment are in other controllers. CUSTOMER_VERIFY and ImportFailed entries are queued for interaction but carry no resolve action, so Error fits better than Conflict. Only the paths that set a ConflictResolveAction asking the user (project type, name mismatch, date of birth) become Conflict. ProjectState also needs a Normal value, which means checking its definition and everything that reads it. Bringing in the new namespace probably clashes with an existing Utils, which is why one ExpandExceptionMessage call has to be fully qualified. The notification controllers and any UI that switches on the old values still need a look.

A test should check that a failed save leads to Error with no resolve action. It should also check that a failed backup leads to PartiallyImported with a retry action, and that a later successful retry turns the entry into Normal with the action cleared.